Voice pack lookups slow down when a line misses on its exact key. Every such miss walks all of the game's indexed lines just to collect the names of the packs' cast, and it does this again on each call. The result can only change when the game's packs are reloaded. On games with large packs, dialogue lines with an unknown or wrong speaker pay this cost every time. The fallback should give the same hits as it does now, but without rebuilding the cast list on each lookup. Invalidation should keep working as it does today.

Right now `Index(game)` builds, once per game, a dictionary from pack key to `Entry`, with the newest pack winning via `TryAdd`, and caches it in `_index`. `Lookup` first tries the key for the given speaker. If that misses, it enumerates `index.Values`, flattens every entry's `Pack.Cast`, takes the names, applies `Distinct`, and tries each name as the speaker. That enumeration touches every line in the index on every fallback. The cast names depend only on which packs contributed lines, so they are as stable as the index itself.

My plan is to compute the names once, inside the same `GetOrAdd` factory, and cache them next to the lines in a small private record holding the dictionary and an `IReadOnlyList<string>` of names. I'll derive them the same way as now: take the packs of the indexed entries, run `Distinct`, flatten the cast, and `Distinct` the names. That way a pack whose keys were all shadowed by a newer version contributes nothing, exactly as before. Reading `Installed(g)` directly would be simpler, but it could add names from packs that have no surviving entries. The lookup results would probably not change, since those names would only produce keys that miss, but keeping the current derivation avoids the question. Also, distinct-ing the packs first means each pack's cast is walked once rather than once per line.

Because the cache entry is replaced as a whole, `Invalidate` still drops the lines and the names together. Callers that use the index directly, such as `FindKey`, need to read the `.Lines` member. `Lookup` can deconstruct the record. A test should check that a line keyed under a cast member's name is found when the speaker is null or wrong, and that the same holds after `Invalidate` and a reload. It should also check that an exact-speaker hit still takes priority.